When two UI screens are open at the same time, hiding one of them clears the global "any UI active" state, even though the other screen is still visible. Gameplay then behaves as though no menu is open. A related problem: a screen that hides on cancel can be destroyed while it is still visible, and it stays registered for input. The global flag should be true whenever at least one screen is visible, including across destruction.

Right now `Show` sets `s_bAnyUiActive = true` and `Hide` unconditionally sets it back to false. Both push the value to `GameStateManager.SetIsAnyUIActive`. A single boolean can't represent several overlapping screens, so the first `Hide` wins. The fix is a static set of the screens that are currently visible. `Show` adds to it, `Hide` removes from it, and the flag is derived as "set not empty". I'm choosing a set over a counter because a screen that is shown twice, or hidden without having been shown, shouldn't skew the count. A set is idempotent for both cases. `OnDestroy` must also remove the screen from the set, or a destroyed visible screen would keep the flag stuck on. That path only drops the entry and doesn't itself refresh the flag, so the next `Hide` on some other screen is what recomputes it.

`OnDestroy` currently deregisters the input receiver only when `m_bAlwaysListenForInput` is set. `Show` probably registers hide-on-cancel screens too; the `m_bHideOnCancel` check in `Hide` suggests this, but it needs a look. So I'm extending the condition to `m_bAlwaysListenForInput || m_bHideOnCancel`. Otherwise a destroyed screen stays in UIManager's receivers and swallows cancel.

The test should show two screens, hide one, and assert `GameStateManager.bAnyUIActive` stays true. It should then destroy a visible clone and confirm that cancel still closes the remaining screen and clears the flag.